The series selector in the chart admin can only start a series from scratch by picking a report. When you edit an existing chart, its series cannot be loaded back into selectors. Delete and update events also always report position 0, so the host cannot tell which series changed. The value dropdown lists field names, but a series' yValue holds the summary name, so the stored value may never match an entry. Editing a saved chart's series should show its report, value field and legend. Each event should identify the right series.

Right now ucSeriesSelector only gets a DataSource when the user picks a report. That handler builds a fresh DataSource, fills cboValue from e.Report.Reader.Fields using field.Name, and sets txtLegend to the report name. Nothing lets a host hand in a series that already exists on a chart. Both btnDelete's handler and Value_Changed raise their events with new DataSourceEventArgs(0, dataSource). That hard-coded zero means the host cannot map an update or delete back to a position in the chart's series list, apart from comparing the DataSource reference.

My plan is to keep a private index field and add a public Initialize(int index, DataSource source, ChartControlBase chart). It stores the index and source, and shows LegendText as the report label, falling back to source.Name when the legend is empty. It refills cboValue from source.Parameters.Fields, null-checking both Parameters and Fields, then selects source.yValue. If the stored yValue is missing from the list, I add it so the selection isn't silently lost. Both events then pass index instead of 0. The chart parameter isn't used inside the method yet. I'm keeping it in the signature because the caller will have the chart at hand anyway, and it leaves room for later chart-specific setup.

The dropdown has to list SummaryName rather than Name in the report-picked handler too. Otherwise the two paths would fill cboValue with different strings, and yValue written by Value_Changed would not round-trip through Initialize. I need to confirm SummaryName is what the chart actually binds yValue to. Going by how Initialize treats yValue, it probably is, but that still needs a check.

Some things can't be settled inside this control. A selector that is never initialized, or created fresh for a new series, keeps index 0. The host that builds the selectors has to call Initialize with the correct positions, and has to re-index the remaining selectors after MoveUp, MoveDown or a delete, or the events will point at stale slots. The host code still needs a look for that.

Tests should check three things. Initialize with a yValue missing from Fields still selects that value. An empty LegendText falls back to Name. Delete and update events carry the index passed to Initialize.